In the clan info display code, two places build the clan ID row label using a local called `text1`. The name says nothing about what the value holds, and similar placeholder names (`icon2`, `result2`, `count2`) appear in nearby UI code. Give these variables descriptive names so the code reads clearly, with no change in behaviour.

In this file, two methods fill a row container with clan details. Each one builds the label for the clan ID row by taking `TextDB.GetText(StringID.ClanButton)` and appending " ID". The result goes into a local named `text1`, which is passed to a `CellInfo` and then followed by `clan.ClanID`. The first method may also add a checkbox cell under `ShowCheckbox`. The second adds the row under the "CLANUID" key. The name `text1` hides the purpose of the value, so I'll rename it to `clanIdLabel` in both places.

I could pull the label construction into a shared helper, since both sites are identical. This pass is only about naming, though, so a pure rename keeps the risk near zero. Each variable is scoped to its own method, so renaming both does not clash. In the sibling UI files I'm giving `icon2`, `result2` and `count2` purpose-based names in the same way. There is nothing new to test. Existing behaviour should be unchanged: the rows, labels and row keys come out exactly as they do now.